The project permission checks across the shell and persistence code compare the resolved permission against a different enum member each time: Administrator, Write, Full, Edit, Editor, FullAccess and others. Editing and saving should be enabled consistently whenever the project grants read-write access, not depend on whichever member a given check happens to use.

In this file, the groups and keywords editor refreshes set adminMode by comparing PermissionResolved to ProjectPermissionResolved.Administrator. When the user is not in that mode, the refresh is skipped but the pending flag is still cleared. The same kind of check is spread across the codebase with many different member names: Write, Full, Edit, Editor, FullAccess, Active, Edition, ReadWriteEdit, UserHasWritePermission. What they all mean is "the user may write to this project." The split probably lets a user with write access end up read-only in one place and editable in another.

Rather than wrapping this in a helper, I am comparing every site against ProjectPermissionResolved.ReadWrite directly. That keeps each change local, and the existing null-conditional form at one site still works as it does now. I keep the adminMode variable name here even though it now means write access. A test should pin down that a ReadWrite project refreshes both editor lists and any other value leaves them untouched. I still need to check the enum and the remaining call sites that are not updated yet.